The e-Belge (Mikro) part of the company settings window is not usable yet. Its handlers still reach for a connection helper and a firm code that belong somewhere else. The e-İşlem criteria list is not split by document type, so e-Fatura and e-İrsaliye rules cannot be managed apart. Clicking a criterion does not bring it up for editing, and after a series sync a different list is reloaded instead of the series list. The wanted outcome is that the criteria list and its ready UBL path choices follow the selected type (e-Fatura or e-İrsaliye), that picking a row fills the edit fields, and that the series list refreshes after a sync.

Right now every handler in this section gets its connection string from `firmaBaglanti.GetConnectionString()`. That covers criteria loading, design upload, prefix save and series sync. The criteria query passes `FirmaKodu()` to `EislemKriterleriStore.ListAsync`. After the series sync the handler awaits `YukleUnvanEslestirmeAsync()`, which reloads the title-matching list and not the series list. This code is now meant to live in the company settings window, next to controls that `AddEbelgeAyarlariSection` builds in code. Elsewhere the window already calls its own `GetConnectionString()`, for example in the approval-process save. So every call should go through that one helper, and the stray helper reference should go.

The criteria table holds rules per e-işlem type, not per firm, so listing them by firm code answers the wrong question. I will read the type from the `Tag` of the selected item in `cmbKriterTip`: 1 means e-Fatura and 3 means e-İrsaliye, and the declarations already have `KriterTipEIrsaliye` for 3. If the combo is null or nothing is selected yet, the reader falls back to 1. The list then comes up with invoice rules instead of throwing or sending a meaningless value. That single `KriterTipId()` value goes to `ListAsync`, and it also decides which ready paths the user sees.

For the paths combo I could keep one flat list of every UBL path. But an invoice path is useless on a despatch advice, and the reverse is also true. So `loadKriterYolCombo` rebuilds the combo for the current type. The first item is a placeholder with an empty `Tag`, so that choosing it can be told apart from choosing a real path. Under e-İrsaliye there is just "DespatchAdvice/Note". Otherwise the invoice paths are "Invoice/Note", "InvoiceTypeCode" and "Invoice/AdditionalDocumentReference". The combo always resets to the placeholder. Something still has to call this, and the list loader, when `cmbKriterTip` changes. That wiring belongs in the section builder and needs a look there.

Row selection works by mapping the list position to a key: `SelectedIndex + 1` is looked up in `kriterMap`. When there is no selection the index is -1, the key becomes 0, and the lookup is skipped, so the edit fields are cleared and `kriterSecili` goes to null. When it matches, the value, query and passive flag are written into the edit fields. In both cases the result text is emptied. Clearing the list during a reload fires SelectionChanged, so the handler returns early while `kriterYukleniyor` is set; the loader has to set and reset that flag. The mapping relies on the map's keys matching list positions. The loader drops keys of zero or below and keeps the last of any duplicate, so I need to check that the item order lines up with that. `FormuTemizle` does the same reset, except that it leaves the result text alone, for the new and delete buttons, and `ForceGridRefresh` just calls `Items.Refresh()` on the list after an in-place edit.

After the series sync, whether or not it succeeded, the handler should call `SeriLoadAsync()` so `seriListPanel` shows what is now in the database. The status text handling before that call stays as it is.

A test should pin down several things. The type reader returns 1 with no selection and 3 when the e-İrsaliye item is selected. The path combo holds the placeholder plus one path for e-İrsaliye, and the placeholder plus three paths for e-Fatura, with index 0 selected. Selecting a row fills the three edit fields from the map. Deselecting clears them and nulls `kriterSecili`. A selection change raised while `kriterYukleniyor` is true leaves the fields as they were.